In the DPD settings window, "print labels after saving without asking" can be ticked even when "print labels after saving (with asking)" is off. The setting only takes effect when printing after save is on, so this is misleading. The second option should be selectable only while the first is on, and should visibly depend on it.

Right now the settings form loads `radPytajOWydruk` and `radDrukujBezPytania` as two independent checkboxes from `CzyPytacoWydrukWydrukPrzesylkiPoZapisie` and `CzyWydrukPrzesylkiPoZapisie`. Nothing links them. Yet `_DaneWysylkiDPD.Wyslij` reads "no question" only when printing after save is already on. So ticking the second box alone does nothing, and the form gives no sign of that. I'll add a `ToggleStateChanged` handler on `radPytajOWydruk` that sets `radDrukujBezPytania.Enabled` from its `Checked`, and wire it in the designer. In the same place I'll indent the dependent box (x 30, width 380) so it reads as a sub-option. I keep the stored value of the dependent option rather than clearing it, so turning printing back on restores the user's earlier choice.

Loading matters. Assigning `Checked` during load might not raise the event when the value doesn't change, for example when it stays false. So after setting both boxes I call the handler directly. That way the enabled state is right from the start. A test should open the form with printing after save off and expect the box disabled. It should then tick `radPytajOWydruk` and expect the box enabled.